The generated FlatBuffers wrappers in this marketplace namespace (StartSetsFilter, EndSetsFilter) and their sibling request types pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a `ref` argument. That no longer matches how the runtime-invoke binding declares that parameter, so these wrappers fail to compile. They need to build again against the current interop signature, and native exceptions must still be rethrown as before.

Each wrapper today declares a local exception pointer initialised to IntPtr.Zero. It passes that local by `ref` into il2cpp_runtime_invoke, then hands it to Il2CppException.RaiseExceptionIfNecessary. StartSetsFilter ignores the void return; EndSetsFilter keeps the returned pointer. The binding now takes the exception pointer as an `out` parameter, so `ref exc` is a compile error at every call site. The fix is to pass `out exc` instead. I could drop the `= IntPtr.Zero` initialisers, since `out` does not require them, but leaving them is harmless and keeps the change small. I don't want to wrap the binding in a helper that re-exposes `ref`; that only hides the mismatch.

The same edit is needed everywhere this pattern appears: BlockUserRequest, UnbanUserRequest, LogoutRequest, ResetPasswordRequest, NullableBool, WishGachaItemRequest, RedeemGiftRequest, RemoveListingRequest, GetExplorePostsRequest, SendVerificationCodeRequest and probably more. GetExplorePostsRequest checks `exc` by hand rather than calling RaiseExceptionIfNecessary, and that check stays valid. What is worth pinning down is that the project compiles, and that a native failure in EndSetsFilter, such as ending with no table open, still surfaces as a managed exception.